New databases get their `matched` and `matched_back` tables with a column spelled `type`. The neighbouring columns, such as `Action` and `Purchase_Price`, are capitalised. Wherever the stored column name is shown or compared as written, a newly created file differs from what the rest of the program expects for that column. Examples are grid headers, exports and exact string checks. Newly created files should spell the column `Type` in both tables, so new and existing files look and behave the same.

The layout constants `ct_matched` and `ct_matched_back` hold the full CREATE TABLE text for the two tables. Both declare the column as `[type] INTEGER`, while every other capitalised name in the list is written in title case (`[Action]`, `[Purchase_Price]`, `[Bbroker_Cost]`, and so on). The comment above them says these statements are the table layout and that later ALTERs against them fail and are ignored. So whatever casing these strings use is the casing a fresh file stores.

SQL against the table does not care about the casing, because the database engine matches identifiers case-insensitively. Queries and inserts that say `Type` or `type` work either way. The casing still matters wherever the stored name surfaces: schema reads, automatically built column headers, exported field names, and any comparison of field names done with exact binary matching. My guess is that other code, and tables in older files, use `Type`, so only new files disagree.

Making every reader compare case-insensitively would also fix it, but that spreads the change across many call sites. It would also do nothing about headers or exports that show the name verbatim. Correcting the two constants at their source is smaller and removes the mismatch for all new files. Both constants need the same edit so that `matched_back` stays an exact copy of `matched`.

Files already created with the lowercase name keep it. Renaming a column in place means recreating the table, and I am not taking that on here. I should still check whether anything compares that name case-sensitively against old files.

A test should create a fresh database and read the schema of both tables. It should confirm the column is reported as `Type`, and confirm that existing inserts and selects into the tables still succeed.